Sending PLU data to Digicon scales fails when the path of the exported PLU file contains spaces, for example when the application is installed under a folder with a space in its name. Scale downloads should work no matter where the application or its data lives.

Right now the launch of digicon.exe builds its argument string with string.Format and passes plupath after -i with no quoting. If that path contains a space, digicon's argument parser probably splits it into several tokens. Then -i gets only a fragment, the file isn't found, and the scale receives nothing. The host part (ip plus the ":sm110" suffix for SM110 only) and the -m plu_template.json argument are simple tokens and don't need the same treatment. I'll wrap {2} in escaped double quotes so the whole path stays one argument.

I considered changing WorkingDirectory or passing a relative path instead. Quoting is the smallest fix and keeps the current behaviour for paths without spaces. One edge case remains: a path that ends in a backslash would escape the closing quote. plupath is probably a file path, so that shouldn't happen, but it's worth a check. To test it, export to a directory with a space in its name and confirm digicon reads the file for both an SM110 and an SM120 target.